When a burned disc is viewed, its album files list photos, thumbnails and sub-albums by paths relative to the disc, but opening an album reads those paths against the current working folder. Photos then fail to show unless the viewer happens to start in the right place. Relative paths should be read against the album file's own folder, and absolute paths should keep working as before.

Today Load hands each photo's path and thumbnail attribute straight to the Photo constructor, and each sub-album's path straight to Album.FromFile. A relative entry therefore resolves against whatever Environment.CurrentDirectory is. That only worked by luck, and it breaks now that the burning code writes each album file with paths relative to its own folder. A sub-album's file on the disc lists "c.jpg", not the disc path. I will take the folder from Path.GetFullPath of _AlbumPath and combine it with every path. Path.Combine returns the second argument unchanged when that argument is rooted, so existing albums with absolute paths load exactly as they do now, and I don't need a separate check for rooted paths.

One edge case needs care. An empty thumbnail means "no thumbnail", and combining it would turn it into the folder path, so an empty value must stay empty. Sub-albums load recursively through FromFile, so each one resolves against its own folder. For the test, I will save an album with relative photo, thumbnail and sub-album paths in a folder that is not the current directory. Then I will reload it and check that the paths match the real files.